The test suite's class summaries start with labels such as "J12:", "J13:", "J2:" and "J4:". These labels mean nothing to someone reading the tests, so the summaries should just say what each class covers.

The date tests also check criterion serialization by reaching into an internal search helper through reflection, calling its methods by name. That test is brittle and sits outside what the date tests are about. The date tests should cover only the database clock, the date macros and the database-closed flag.

Each test class opens with a summary that carries at least one of these labels. I'll drop the labels in every test file I touch and keep the descriptive text. In the date test class, `CriterionSerialization_BothWays` depends on a small `Criterion` helper. That helper looks up `Briraria.Delo.Search.CriterionSerializationHelper` in the assembly of `DateConverter` and invokes `ControlToSerializedValue`, `SerializedToControlValue` and `SerializedToSearchEngineValue` by string. If any of those is renamed, moved or given a new signature, the compiler says nothing. The test then fails at run time with a null lookup or an invoke error, not a clear assertion. It is also about how search criteria are stored, which is a different concern from the clock and the macros.

One option is to open the internals to the test assembly so the calls can be typed. I don't want to widen visibility just for this one check, so I'll remove the test together with its reflection helper. The summary then matches what is left: the clock, the date macros and the closed flag. `ConvertDate_GivesRangeOfEachMacro` still pins the range of each macro through `DateConverter`. Before removing anything, I need to check that the `D` date-formatting helper and the file's usings are still used by the remaining tests, so nothing is left dangling or unused. Whether criterion serialization should get coverage in a more fitting place is still worth a look.